The helper that returns the gear-upgrade percentage step is called GearUp_Step. The underscore breaks the naming style, and the name does not say the value is a percentage. The helper exists in two places, and both should get a clear, consistent name so the upgrade log code reads plainly.

Right now GearUp_Step reads the step from GearX.Pack.upgrades. If the pack defines no upgrades, it falls back to a default GearUpgradeDef. The value only feeds the upgrade log message, where it shows as "lines +" followed by the step and "%". The name has an underscore, unlike the PascalCase used for the surrounding methods. It also hides that the number is a percent, which the log wording and the comment at the call site both suggest. I'm renaming it GearUpStepPct and leaving the body alone, so the fallback and the returned value stay exactly as they are.

The same private static helper and its one call site also exist in another file, in the RpgRuntime gear upgrade flow. I have to rename that copy too, or the two will drift apart. Merging them into one helper is possible, but it's a separate change. This is a pure rename, so a test only needs to confirm that the build still compiles and the log text is unchanged.